When the player stands on two floor pieces at once and steps off just one, the player is treated as airborne and can't jump. The player should stay grounded as long as any floor is still touching, so jumping across floor seams keeps working.

Right now `OnCollisionEnter` sets `onGround` to true for any "floor" hit, and `OnCollisionExit` sets it to false for any "floor" exit. The doc comment even says so: leaving any floor clears the flag. A single bool can't tell whether the contact that just ended was the last one. So overlapping floor tiles, or a seam the player walks across, leave the player stuck without a jump while still standing on something. I'll keep a count of floor contacts instead. Each floor enter increments it and each floor exit decrements it, and `onGround` becomes whether the count is above zero. This keeps the public `onGround` field that `Update` and other scripts read, rather than adding a separate query. The "bounce" branch doesn't change. I'll update the doc comment to match.

A test should enter two floors and confirm the player is grounded and can jump with force 200. It should then exit one floor and confirm jumping still works, and finally exit the second and confirm the player is airborne. One edge case is an exit with no matching enter, which would push the count below zero. The `> 0` check keeps `onGround` false in that case, but later enters would then be off by one. I probably accept this since Unity pairs the callbacks.